On Mono, a data series grid bound to the row list of a series comes up with no columns, so its values cannot be seen. On .NET the same grid shows the columns. The grid should show the same columns under Mono as it does on .NET.

SeriesRowCollection is a read-only IList view used for grid binding. Every index returns the same SeriesTypeDescriptor, defaultRow, with its RowIndex moved. The columns exist only as the properties that descriptor exposes. .NET data binding gets its columns from the first row object, so it finds them. Mono's binding seems to ask the list for its item properties by type. It probably falls back to the element type of a plain IList, which is object, and finds no columns.

I plan to make the collection implement System.ComponentModel.ITypedList. GetItemProperties will return defaultRow.GetProperties(), and GetListName will return an empty string. Both runtimes should honour an ITypedList before guessing, so this covers both. A Mono-only branch would not be needed. Because the row is shared, the descriptors do not depend on RowIndex, and listAccessors can be ignored since there are no child lists. A test should check that GetItemProperties gives the same names as the first row's properties.